Hero experience is lost across a save and load of a team. Each hero's level, skills and talents come back, but whatever experience a hero had built toward the next level is gone after reloading. Experience should survive a save/load round trip like the other hero data. Team save files written before this must still load: the rest of their data stays intact, and heroes simply start with no experience.

Today Save writes the team's data through a BinaryWriter and ends with BossTimes and BossTimesAddTime. Load reads the fields back in the same order. After the map data it reads a talent block and a boss block, and each block sits in its own try/catch, so a short file keeps whatever was read before it. Hero Exp is never written, so it is dropped on every reload. I will append one Int32 per hero, in HeroDataList order, after BossTimesAddTime. Putting it at the end keeps every earlier offset unchanged, so old files still parse up to that point. On load I read it back in its own try/catch, placed after the boss block, following the pattern already there. An old file then just hits end-of-stream there: we log "exp load", and the heroes keep their default experience, which should be 0, though that is worth checking. I am also switching the FileStream and BinaryReader in Load to using declarations, so the file handle is released even when a read throws.

The test should set a nonzero Exp on one hero, save, reload, and check that the value comes back. Saving again must give identical bytes. It should then cut 4 bytes per hero from the end of the saved team file and reload it. BossTimes must still be correct and Exp must be 0.